Requests for WordPress's home routes, such as /home, currently redirect to a language-id path like "/1" instead of the nopCommerce store home page. That target is not a real home URL, so visitors and search engines land in the wrong place. These routes should permanently redirect to "/".

In MigrationRedirectService, any path whose last segment is home, index or index.php, or the path "/" itself, is treated as WordPress's home page. The branch then looks up the first language for the store through _languageService.GetAllLanguagesAsync and returns "/{id}", falling back to "/1". A language id is not a URL segment for the home page, so the redirect points at a page that probably does not exist. The fix is to return "/" directly and drop the language lookup altogether. I don't want to build a language-code prefix instead, because nopCommerce's own routing can handle localized roots from "/".

The redirect-hit throttle in the same service needs fixing too. It blindly resets `_hitThrottle[id]` and can drop a hit that lands at the same moment. Switching to TryUpdate against the observed state lets a concurrent hit flush through its own call.

In ContentStepsTests, I'm adding an assertion next to the existing migration redirects that GetAsync("/home") returns MovedPermanently with location "/". That pins the exact target.